Coin pickups and other scripts pass localization keys, PlayerPrefs keys and scene names as hand-typed string literals. These are repeated across files, so one typo fails silently at runtime. The wanted outcome is that each such key is defined once and referenced from every call site.

Right now this coin script, on trigger, checks NotificationManager.Instance.IsPlayerNotifiedAboutCoins. If that flag is false, it calls Notify with the texts for the "CoinsNotificationHeader" and "CoinsNotificationText" keys, shows them for 7 seconds and sets the flag; either way, it then destroys the coin. The other coin scripts repeat the same two literals word for word. If one copy drifts, GetTextValue looks up a key that does not exist, and the compiler cannot catch that. I want the keys defined as named members on NotificationManager. That class already owns the notification flow, so putting the names there keeps them next to their use, rather than in a general constants holder. Scene and PlayerPrefs names can live in Constants.

Behaviour must not change. The key values have to match the current literals exactly, including case, or lookups will break. The 7f duration and the shared flag logic stay as they are. The golden statue pickup also needs the same treatment for InfoHeader and GoldenStatuePickupText. Separately, CharacterSelectionScene needs ChosenCharacterClass and Level_1 moved into Constants, plus a using directive for Assets._Project.Scripts. A test should check that each new constant equals its old literal, and that the first coin pickup still shows the localized header and text.